A single game currently logs a GUI error at the end of each turn: it cannot find a Luxury resource for PopulationSophons, because the generated galaxy holds no luxury deposit at all. The resources test also covers only the empire's own stocks. The generated galaxy should give the Sophons their luxury so that a turn ends cleanly. The home system's production should be shown to accumulate across a turn just as the empire's money and research already do.

Today the resources test reads EmpireMoney and EmpireResearch from the empire's SimulationObject. It asserts that both nets are positive, ends a turn, and checks that each stock grew by exactly its net. Nothing touches system-level resources. SystemProduction is placed on the colonised star system rather than on the empire, so the test needs to reach the home system through DepartmentOfTheInterior.HomeSystem and read the stock from that system's SimulationObject.

The missing-luxury error comes from generation. CreateOrbits tags the first orbit of a home system as the home planet but puts no slot on it, so there is no luxury deposit for PopulationSophons to find. I am giving CreateOrbits a configurable list of slot tags. The first home planet it meets gets one slot carrying those tags, and a guard keeps it to a single slot because a galaxy holds a given luxury only once. The generator prefab sets the tags for Luxury1 as a deposit. With that in place, the turn test should expect only the Gamesight error. The AI test should also assert that every major empire, AI included, has a home system, since the production check depends on one.

In the resources test I capture the production stock and its net before ending the turn, and include netProduction > 0 in the existing positive-net assertion. After the turn I assert that the stock equals production + netProduction, the same exact equality already used for money and research. I also update the class comment to mention the home system's stocks.